The private label field for elapsed time in the message-formatting helper is misspelled `_alapseTime`. It sits next to parameters and comments that say "elapse". Please fix the spelling so the code reads consistently and searches for "elapse" find it. The text written to messages must stay exactly as it is.

The helper keeps a private static readonly string holding the Russian label "времени затрачено:". Two formatting methods append it, followed by the elapsed time, when `elapseTime` is not `TimeSpan.Zero`. The time is printed as whole hours (days folded in), then minutes, seconds, and milliseconds padded to three digits. The field is named `_alapseTime`, which is a typo. The surrounding code, including the `elapseTime` parameter, uses "elapse", so the mismatch makes the field harder to find and looks like a separate concept.

I only rename the field to `_elapseTime` and update its two uses in the interpolated strings. The value and the format stay the same. Because the field is private, nothing outside this class can reference it, so no other code needs to change. The existing comment about "26:3:4.045" still applies as written. A test doesn't need a new assertion. Any existing test that checks the formatted message, label included, should still pass unchanged, which confirms the output text is untouched.